On the match ready panel, the reset-sweep button does nothing when tapped. The only visible effect is that the button is registered in the handler's name checks. Players who have run out of daily sweeps for a level cannot buy the count back with goldfish. Tapping it should open the reset confirmation panel. It should show today's reset usage and the goldfish cost, refuse when goldfish are short, and on success restore the level's sweep count.

Today MatchReadyPanel wires onClick for ChangeBtn, StartBtn and CleanBtn, but never for ResetCleanBtn. The OnClick handler does have a branch for obj.name == "ResetCleanBtn", but it is empty. So even a registered click would fall through to nothing. I need to subscribe ResetCleanBtn's UIEventListener like the others. In that branch I will activate cleanPanel and push it via UIControl.GetInstance().AddPanelUITV, the same way other overlay panels join the panel stack, so back navigation and closing behave consistently. I am assuming the CleanPanel's YesBtn logic already exists: the cost check, the "金鱼干不足" message, incrementing the reset count, refilling sweeps and closing itself. That still needs a look to confirm it handles the stack pop and refreshes the ready panel's cleancount label.

The test should set level 1-1's clean count to 0 and click ResetCleanBtn. It then asserts the panel is top of panelList and shows "今日已重置次数:0/1" and cost "X20". With goldfish lowered to 10, YesBtn must say "金鱼干不足" and change nothing: clean count stays 0, reset count stays 0, goldfish stays 10. After adding 90, YesBtn succeeds with "重置挑战次数成功". It leaves clean count 5, reset count 1 and goldfish 80, updates the label to "本关扫荡次数5/5", and hides and removes the panel from the stack.